The TrueMatch PDF reports have to move from the old MigraDoc library to MigraDocCore. MigraDocCore takes report images as image sources and does not take plain file paths. The report block that draws the component curves of a result needs to keep producing its graph image after the move. Its curves should also use the same Y-axis mode as the comparison graph in the viewer, so the PDF matches what users see on screen.

This code builds a GraphViewerView for a result's sub-items and sets the Y axis to YAxisMode.AllRelative with the axis hidden. It adds one curve per sub-item, auto-zooms, and then hands the path of the temporary PNG straight to CurrentParagraph.AddImage. That call is made through MigraDoc.DocumentObjectModel. Once the project references MigraDocCore, both the namespaces and the AddImage signature change, because the paragraph now expects an ImageSource. The PDFReport class that holds the paragraphs already sets up ImageSource.ImageSourceImpl with ImageSharp in its static constructor, so I can wrap the PNG path with ImageSource.FromFile. I don't need to load the bitmap myself.

The ImageSource type lives under an unusually long namespace, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. It also clashes with System.Windows.Media.ImageSource, which this file already imports. A using alias settles the ambiguity. The graph helper uses the same alias, so it makes sense here too. The Colors alias also has to point at MigraDocCore, so that it keeps winning over the WPF Colors.

The viewer's comparison graph now starts in YAxisMode.Overlay instead of Normalized. I'm switching the report's sub-item graph from AllRelative to Overlay so the PDF matches it. The comment above that call still talks about scaling each curve to its own range. I should check that Overlay really behaves that way, or else reword the comment. Hiding the Y axis still fits, since the numbers carry no meaning either way.

A test should render a report that has sub-items and check two things. The PDF should contain the image at page width, and no exception should be thrown when the temporary PNG is read.